When facet row 3 is meant to share row 1's pattern, a random coin flip can still make row 3 copy row 2 instead, or refill it randomly. That breaks the intended 1=3 row relationship in the generated facet patterns. Row 3 should keep row 1's pattern whenever that sharing is chosen.

In GenerateFacetGroupPatterns, the row 2=3 block runs after rows have been copied from row 1. Its condition is forced true when both 1=2 and 1=3 hold, or randomly when randomDir > 0. When it is true it sets shareFace1FacetRowPattern2_3 and shareFace1FacetRow1Selected and copies facetSlope from the row above. Otherwise the else branch loops r from nSqrt*2+1 to nSqrt*3 and regenerates row 3. So with 1=3 alone, either path overwrites row 3, which already holds row 1's data.

I'll gate the coin flip with !shareFace1FacetRowPattern1_3 and make the else conditional on the same flag. Then row 3 is left alone in that case, and the forced 1=2 and 1=3 case still copies, which gives the same result. A test should seed the random generator with only 1=3 set and assert that row 3's facetSlope equals row 1's and that shareFace1FacetRowPattern2_3 stays false.